When a subscription entry buffers more out-of-order messages than its pending limit allows, it throws away the newest buffered messages and keeps the oldest. That is backwards: the oldest ones, farthest from the last delivered message, should be dropped so recent data survives.

`_pendingMessagesRelative` holds buffered messages keyed by their distance from the last processed one. Going by the comment's example {9, 6, 3}, index 0 holds the largest key and the end holds the smallest. The trimming loop runs while `Count` exceeds `PendingMessagesLimit` and calls `RemoveAt(Count - 1)`. So it removes the smallest keys, the messages nearest to last, and keeps the oldest ones. That conflicts with the intent stated just above it, which is to advance the start of the hole to the limit. Advancing the hole means giving up on the oldest gap, not the freshest data.

The fix is to remove from the front instead (`RemoveAt(0)`), so limit 2 turns {9, 6, 3} into {6, 3}. I also need to rewrite the comment to match. Setting `repeatedLimitReached` stays as it is. I should check that the collection really is ordered largest key first. I should also check whether whatever code uses the hole start afterward assumes the removed entries were the oldest. A test should buffer more messages than the limit. It should then assert that the largest keys are the ones dropped, that the newest remain, and that the limit-reached path fires.